RendererCore cannot be registered with the engine's ticker system. Anything that wants to drive a renderer every frame must work around it. Renderers should be tickable like other engine objects, so their per-frame work runs on the same clock and ordering as the rest of the game loop.

RendererCore implements only IModelRenderer. The file already imports pure.ticker, but the class itself is not an ITicker. That means a TickerHeap such as GameTicker.mainThreadTicker cannot hold it directly. I could wrap each renderer in a small adapter object, or hang a callback off an existing ticker. Both add an extra object per renderer and a second lifetime to keep in step. Declaring ITicker on the class is simpler. The class then needs a Tick(double now) entry point. I still need to check whether an existing per-frame method can take that role or whether a new one is needed. I will also drop the pure.math and pure.utils.render.light usings, which probably are no longer needed.

The TickerHeap tests show that changes made during Execute are handled carefully: a ticker removed mid-tick is skipped, and one added mid-tick is deferred to the next Execute. So a renderer that unregisters itself while being torn down inside a tick should be fine. Callers that register renderers still need a look. A test should add a concrete renderer to a heap and check that it receives Tick with the heap's current time. It should also check that removing the renderer stops further ticks.